The animated-vector property that holds a fixed value is spelled `Constans` rather than `Constant`. Every effect in the effect library, and the tests, have to write `Scale.Constans` or `Position.Constans` to pin a node's scale or a light's position. The misspelling looks like a typo to anyone reading the scene setup code, and it makes the property hard to find. It should be spelled `Constant`. All existing scenes must keep the same root scale, object scales, light positions and emitter scales as they have today.

Each effect builds its scene graph the same way. A `SceneHelper` named "root" gets a fixed scale of 0.1 through `root.Scale.Constans`. A light gets a fixed position through `light.Position.Constans`, and every mesh or emitter node gets its uniform scale through `Scale.Constans`. In this file that covers the tv, figure and screen at 0.53, the three rings at 0.7, 0.8 and 0.9, and the sphere emitter at 3.53. Position animation here goes through `AddKey` instead. So the misspelled property is the main way the scenes set non-animated transforms.

The fix itself is a rename on the vector-animation type that `Scale` and `Position` return. That type still needs a look, and so does its backing field and anything else that reads the property internally. In this file every call site is a plain assignment of a `Vector3`, and the values stay the same. Only the member name changes, so the nested ring scales, the shared 0.53 scale and the (0,0,-5) offsets that line up the tv, figure and screen meshes keep their relationships.

I could keep `Constans` as an obsolete alias that forwards to `Constant`, so outside code would keep compiling. But every caller I know of is inside this project: the effect library classes and the test that sets the directional "sun" light's position. An alias would keep the typo in the public surface, and new code would probably keep copying it from the older effects. A clean rename, with all call sites updated in the same change, is simpler. The compiler will flag any site I miss, because `Constans` will no longer exist.

What has to change besides this file: the other effects that set `root.Scale`, light positions, object scales and emitter scales. That includes the one with the "abstract" model and "kocka" cube, the one with the "alja" mesh, the pollen effect, and the scene with a point light at (0,0,10). The test harness that sets `sun.Position` also needs updating. There are probably more effect files beyond these. A project-wide search for `Constans` should come back empty afterwards, and I also need to check comments and any serialized scene data or reflection that might refer to the property by name as a string. The compiler would not catch those.

Edge cases are few because behaviour should not move. If the setter does more than store the value, the rename must carry that logic over unchanged. It might, for example, clear existing keys or mark the spline as constant. Code that reads the constant back, such as `sun.Update(0)` computing the light's position, must read the renamed member. Comments that mention the root's 0.1 scale multiplying child scales stay true.

For tests, the existing one that positions the directional sun light at (10,10,10) and calls `Update(0)` should compile against `Constant` and produce the same light direction as before. A small unit test would help too. It would set `Scale.Constant` on a node, evaluate it at an arbitrary time, and check that the value comes back unchanged. That pins down that the renamed property still acts as a time-independent override.